The default parameter definitions no longer build, because integer literals are assigned directly to channel-identifier properties and fields typed as `UID`. The sensor channel 990 and the debug channels 133 and 134 must keep exactly those values. A deserialized object that has no SensorUID element must still point at channel 990.

Today the preset parameter blocks set PreliminarySensorChannelUID, DetectedSensorChannelUID and DebugChannelID from bare integer literals (990, 990, 133 and 990, 990, 134). The private field preliminarySensorChannelUID also starts at a bare 990. That only compiles if an int converts to `UID` implicitly. Assigning these literals now fails, so `UID` is probably an enum or a type that takes ints only through an explicit conversion. The fix is to make each conversion explicit with a `(UID)` cast at each of these sites. The numeric values stay untouched.

I could instead give `UID` an implicit conversion from int again. That would erase the point of having a distinct identifier type, and any stray integer could slip in unnoticed. Explicit casts keep that distinction and make every hard-coded channel number visible. The comment on the field explains why its initial value matters: deserialization without a SensorUID element leaves 990 in place. The initializer therefore has to stay a field initializer rather than move into a constructor path that the serializer might skip.

Other places that build a `UID` from an int literal probably need the same look. A test should check that each preset carries 990, 990 and its debug channel 133 or 134. A second test should deserialize an object without SensorUID and confirm that the preliminary channel reads 990.